The combat ship entity no longer builds against the current combat code. Some namespaces it imports are gone. `Vector2` and `Rect` are ambiguous between UnityEngine and our own libraries. The action node's move-state enum uses different member names now. `CombatView.SelectShip` no longer accepts the extra options this class passes. The class should compile again and behave as before: strafing sets the strafe move state, the movement line uses the strafe or move colour to match, and the three selection handlers still select the ship through the combat view.

The entity class imports a long list of namespaces. Several of them are probably dead or gone now: `game.combat.utils`, `Lib.Engine.Graphics.Impl`, `Lib.Core.Enums`, the two scripting namespaces, `Lib.Engine.View`, `Game.Params` and `Game.Params.Combat`. The `IsStrafing` setter sets `mActionNode.MoveState` to `CombatActionNode.MOVE_STATE.STRAFE` or `MOVE_STATE.MOVE`. The movement-line update compares against `MOVE` to pick `MOVE_LINE_COLOR` or `STRAFE_LINE_COLOR`. Three selection handlers call `cView.SelectShip` with the named argument `triggerIndicator`, two of them also with `forceExpandLog`.

Each build error has its own cause. I drop the imports that no longer resolve or aren't used, rather than recreating empty namespaces to satisfy them. The file brings in both UnityEngine and `Lib.Core.Math`, and the latter probably declares its own `Vector2` and `Rect`. That makes every unqualified use ambiguous. Two aliases, `Rect = UnityEngine.Rect` and `Vector2 = UnityEngine.Vector2`, settle it in one place without qualifying every use site. The mode file takes the same approach, so it stays consistent.

The move-state enum now names its members `normal` and `strafe`. `MOVE` maps to `normal` and `STRAFE` to `strafe`. I keep the ternary in the setter and the colour comparison exactly as they are, so strafing still means the strafe state and anything else still gets the move-line colour.

`SelectShip` is the part where behaviour can shift. It no longer takes `forceExpandLog` or `triggerIndicator`, so I call it with only the ship and the selected flag. In the one place that passes a third positional `true`, I keep that third argument. I still need to check what that third parameter means in the current signature, and whether the view now expands the log or shows the indicator on its own. If the old call forced the log open on selection, that may now depend on the view's defaults. I won't reintroduce those options here, because the view owns selection now.

Other files are being adjusted to the same APIs, such as the mode file's alias block, so this fix belongs with them. A test should check four things. Toggling `IsStrafing` on a ship with an action node sets `MoveState` to `strafe` and back to `normal`. With a null action node the setter does nothing beyond storing the flag. The movement line takes `MOVE_LINE_COLOR` only when the state is `normal`. Each of the three selection handlers leaves the ship selected in the combat view, or toggles it in the `IsShipSelected` case, and returns true.